Charges and vouchers that cover several units are handled inconsistently. Some places treat the stored amount as the price of one unit, while others treat it as the whole line total. As a result, the student's balance, the cash-count grid's Cargo column, the pending total and the invoice line's Precio can disagree for the same charge. The stored amount should always mean the price per unit, and every total should be units × price, so figures agree across screens and printed invoices.

Today the callers in these tests pass a line total where a unit count is also given. setVales gets 3 units with 90m, and setCajaCargoFecha gets 50m with 1 unit. That only works for the charge because it avoids the ambiguity: with one unit, price and total are the same. Other screens probably read the same column as a unit price, so a charge of 2 units ends up shown as one unit's value in one place and doubled in another. I want a single convention: the amount column holds the unit price, and totals multiply it by the unit count. That matches what the invoice line already records as DoLPrecio, next to a separate DoLUnidades. Reinterpreting the units as a multiplier of an already-total amount would leave the printed Precio wrong.

Under that convention, these tests must pass the per-unit value. The voucher call becomes 3 × 30m and still expects three voucher rows. The enrolment charge becomes 2 units of 25m, and the balance must still come out at -50. That makes the test actually pin the multiplication instead of passing trivially with one unit. The other suites need to assert the cash-count Cargo as units × price, the pending total as the sum of units × price, and the invoice line Precio as the unit price. The unit counts are stored as text ("1", "2"), so any calculation has to convert them before multiplying. Every place that sums charges probably needs a look.